Exporting the map images leaks GPU and CPU memory. Each export allocates three square render textures with a 32 bit depth buffer, one per camera, plus a readback texture for each saved PNG, and none of them is freed afterwards. The cameras also stay bound to the stale targets. Repeated exports should leave no textures behind and leave the cameras rendering normally.

Right now `CreateMapImg` creates three `RenderTexture`s, one each for `RoadCamera`, `BuildingCamera` and `PathWayCamera`. It renders each camera and passes the target to `SaveCameraRenderToTex2D`. That helper reads the pixels into a new `Texture2D` and writes the PNG to disk. The existing comment already says none of these textures are released, so every call permanently holds three mapSize-by-mapSize render targets plus three readback textures. For large map sizes, a few exports add up quickly.

My fix is to free everything once the PNG bytes are written. In the helper, I destroy `text2d` right after `WriteAllBytes`, because `EncodeToPNG` has already copied what it needs. In `CreateMapImg`, I first set each camera's `targetTexture` to null and clear `RenderTexture.active`, and only then destroy the three render textures. Doing it in that order means no camera or active pointer refers to a destroyed object, and the cameras go back to rendering to screen. I'm using `Destroy` rather than `Release` because Release only drops the GPU storage and keeps the managed object. Destroy is deferred to end of frame, which is fine here.

A test should run `CreateMapImg` repeatedly and check that the RenderTexture and Texture2D counts stay flat. It should also check that the three cameras end with a null target and the PNG files are still written correctly.